The heartbeat-timeout parameter is misspelled "Hearth" in command names and in the parameter-description constants used by several device parameter sets. The spelling should read "HeartBeat" everywhere so the code is consistent and searchable. Command payloads and the resource keys used for display must stay unchanged.

The eBus command list defines CmdReadParameterHearthBeatTimeout and CmdWriteParameterHearthBeatTimeout for parameter 0xD2, with payloads "405001D2" and "408003D2FFFF". The device parameter sets for DecentralAir70, Elan10, Elan4 and ValveT01 each declare a P0xD2_HEARTHBEAT_TIMEOUT constant. Its value, the resource key "parameterSetDescriptionHeartBeatTimeout", is already spelled correctly. Only the identifiers carry the typo, so I am renaming identifiers and changing no behaviour. The hex strings, the numeric arguments to CommandEBus, and the resource key values all stay exactly as they are.

These members are public statics, so every caller of the two commands has to be updated, and I still need to search the project for remaining references. Keeping the old names as aliases would leave the misspelling in the code, so a clean rename is the better choice. The private constants only matter inside their own classes, and each use there has to be renamed too. A successful build is the real check here. Beyond that, a test could confirm that the renamed commands still produce the same payloads for 0xD2 reads and writes.